In StartScript's SwitchToTutorial coroutine, the instantiated tutorial intro sits in a local named Tutorial. The capital letter makes it read like a type or a field, and the name says nothing about what the object is. It should get a clear, conventionally cased local name, with behaviour left exactly as it is.

Right now SwitchToTutorial instantiates this.TutorialScreenIntro into a local called Tutorial. It then moves camGroup to the tutorial intro position, waits 0.5 seconds and starts Sequence0 on that instance. The local's capitalised name clashes with C# local naming and sits awkwardly beside the TutorialScreenIntro type and field. I'm doing this as part of a wider pass that swaps vague names like i, select1 and textMesh2 for descriptive ones, so I'll call it tutorialIntro. That name avoids reusing the type name, which would read confusingly next to the field this.TutorialScreenIntro.

The variable is local to the coroutine, so only its declaration and the Sequence0 call have to change. Nothing outside the method can refer to it. The camera position, the wait time and the call order all stay the same. No test needs new behaviour, but a quick check should confirm the project still compiles and that the tutorial intro still starts after the camera moves.